When a salary month is queried, the payroll value period lookup also pulls in a period dated on the first day of the following month, so March results include April 1 data. Results should cover only periods inside the selected month.

In SalaryController, periodIds is built from PayrollValuePeriodDictionaries by keeping every entry whose Period is at or after dateTime and at or before dateTime.AddMonths(1). Because the upper bound is inclusive, a period stamped exactly on the first of the next month counts as part of the current month. The comment above it even documents this, noting that March picks up April 1. That entry then probably feeds values from the wrong month into the payslip data. The fix is to make the upper bound exclusive, so the range runs from the start of the month up to, but not including, the start of the next month. I'll rewrite the comment to describe the new behaviour.

I prefer this half-open range to an inclusive bound at the last day of the month. That alternative would miss periods carrying a time of day on the last day, and it depends on month length. It assumes dateTime is the first of the month at midnight, which the existing comment implies. A test should place periods on the first of the month, late on the last day, and on the first of the next month, and confirm that only the first two appear in periodIds.